The doc comment on adao says the null and equal-count cases "behave as in acvi". That helper is now called ResizeTrianglePointerArray, so the cross-reference points at a name that no longer exists. Readers cannot follow it. The comment should name the helper it actually means.

adao resizes an array of testDirectionStructure elements at 128 bytes each. When pOld is null it simply allocates nNewElems times 128 bytes with my_malloc. Its summary refers the reader to acvi for how the null and equal-count cases behave. Since the sibling resize helper now goes by the descriptive name ResizeTrianglePointerArray, the old short name is a dangling reference. Anyone searching for it finds nothing, or finds the wrong thing.

I am changing only the comment text, so adao behaves exactly as before. I could restate the null and equal-count rules inline instead of pointing elsewhere. But the other resize helpers in this file probably share that wording, and keeping one canonical description avoids the copies drifting apart. Other doc comments that still mention acvi probably need the same update, and I should search for them. No test applies beyond checking that the build still succeeds.